Several identifiers in the shared data/constants class are misspelled: JumpSpeeed, KniDwonAttak, PropComfrimClip, KinghtPre, and the isPropChge parameter of WpnData.PropKind. The misspellings spread to every caller, such as the knight instantiation in BattleSys and the prefab registration in World. That makes the code harder to search and read, and it invites new typos. The names should be spelled correctly across the project. The string values that point at animation states, audio clips and resource paths must stay exactly as they are, so nothing breaks at runtime.

The class with the constants defines JumpSpeeed, KniDwonAttak, PropComfrimClip and DataPath.KinghtPre, and WpnData.PropKind takes a bool named isPropChge. Only the parameter is used locally, in the red-roll condition where i == 0 and the flag is false. I'm renaming these to JumpSpeed, KniDownAttack, PropConfirmClip, KnightPre and isPropChange. The important part is that the values stay the same. KniDownAttack still holds "DwonAttak" and PropConfirmClip still holds "PropComfrim". Those strings probably match animator state names and audio clip asset names. Correcting them would silently break animation lookups and sound playback unless the assets were renamed too, and that's a separate, riskier job. KnightPre's path string "ResPrefabs\\Knight" is already spelled correctly and stays as it is.

These are public consts and statics, so every reference elsewhere has to move with them. World.RegisterPrefabs now uses DataPath.KnightPre. In BattleSys I'm also renaming the private KinghtIns to KnightIns and its call in Init. I'm switching the call to ResSrc.Instance.KnightLoad, which means that loader gets renamed in ResSrc as well. Other call sites of JumpSpeeed, KniDwonAttak and PropComfrimClip, probably in the player controller and the UI/audio code, still need a search. I'll use compiler-driven renaming so nothing is missed. Renaming the PropKind parameter only breaks callers that pass it by name, which I should check.

Since this is a pure rename, the compiler catches most mistakes. A useful check is that the renamed constants keep their old string values: KniDownAttack equals "DwonAttak" and PropConfirmClip equals "PropComfrim". A quick play test should confirm that the down-attack animation and the prop confirm sound still fire and that the knight prefab still loads. PropKind's behaviour with i == 0 and the flag false should stay unchanged, still forcing the red branch.